The pause dialog that the Host builds gets no usable "Paused" and "Normal" audio snapshots, so opening or closing it can fail when the game is driven through Host commands in tests. It should get both snapshots so tests can exercise pausing.

Today the dialog wiring fetches the master mixer through the small helper `AudioManagerMixer`. It then asks that mixer for snapshots by name, using `FindSnapshot("Paused")` and `FindSnapshot("Normal")`, and stores them in `m_openMixer` and `m_normalMixer`. Under the Host the master mixer probably has no authored snapshots. If so, both lookups come back null, and any transition the dialog makes on open or close would hit a null reference.

Rather than teach the mixer to hold and look up named snapshots, I create two `AudioMixerSnapshot` objects bound to the master mixer and name them "Paused" and "Normal". That keeps the fix local to this dialog. Whether the snapshot type accepts the mixer in its constructor and allows setting `name` still needs a look. The helper has a single caller, so I read `AudioManager.Instance.MasterMixer` inline. A test should open and close the pause dialog through Host commands without errors, and check that both fields are non-null with the expected names.